The main game's drawing code has fallen out of step with the rest of the project. Helpers, fields and services it relies on have been renamed or reorganised elsewhere. As a result, the debug overlay, the menu and panel screens, and the ring layer no longer build against what the other parts of `MainGame` and `GameServices` expose.

This file should build and behave as before against the current names. The debug overlay should show the selected cell's current values and the vertex buffer pool summary. The active panel should draw in the menu states, and the ring layer should render with the correct effect.

The file draws the debug text overlay, the menu-state screens and the ring layer, and it calls into members defined in other partial files of `MainGame` and in `GameServices`. Other parts of the project now use different names. Drawing code there calls `DrawSmallText` for white text. The vertex buffer pool is stored as `GameServices.BufferPool`, and `BufferSlot.GetBuffer` reads from it. This file still calls a four-argument `DrawTextLine` overload, `GameServices.Current`, `DrawMenuItems` and an effect field named `all`, and it reads `Elevation` and `Moisture` from cells. Those references have to be brought in line, or this file becomes the one that keeps the partial class from compiling.

The short overload `DrawTextLine(x, y, text)` is the one every overlay line goes through. It forwarded to a coloured overload of the same name. I point it at `DrawSmallText` with the same white colour, the helper the other drawing code already uses. That keeps every call site in the overlay untouched, and there is no need to add back a second overload just to forward one more level. Whether the coloured `DrawTextLine` is still defined anywhere needs a look, but nothing here depends on it any more.

In the debug overlay, the cell line for the camera cell reads `damage` and `mass` from `grid.CellAt(CameraCell.X, CameraCell.Z)`, where it read `Elevation` and `Moisture`. Other code reads `regeneration` from the same cell type where it used to read `Light`, so these fields are probably what the cell type exposes now. I keep the same `StringTable` entries for the label prefixes and the number format. That means the prefixes printed in front of the values stay as they were, and whether they still describe the numbers needs checking separately. The density value and its format are unchanged. The services line reports `GameServices.BufferPool.GetSummary()`, the same pool that is created at load time with `ColorVertexLayout`.

In the draw loop, both menu branches — the one that begins a sprite batch with the rasterizer state, and the case 10/11 branch — call `DrawActivePanel(time)` after `DrawMeterWithShadow`, where they used to call `DrawMenuItems`. Both sites have to change together, otherwise one path still points at the old name. The debug branch that follows is unchanged.

`DrawRingLayer` uses the effect field under its current name, `vignetteEffect`. It selects the technique from the same `StringTable` entry and sets parameter slots 6, 14 and 15 to the offset, yaw rotation and pitch rotation vectors, as before. Then it applies pass 0 and draws the quad buffer. I leave the slot indices, sampler states, textures and blend state exactly as they are, because only the field name moves. If the effect loaded into that field had a different parameter layout, slots addressed by index would silently bind the wrong values. It is worth confirming that the technique name and the parameter order still match that effect.

For checking, the first bar is that the whole `MainGame` partial class compiles. Beyond that, I want the F-key debug overlay to render every line without a null reference. The cell line should show two numbers in the existing format, and the services line should produce a non-empty pool summary once content is loaded. Entering menu states 10 and 11 should draw the active panel over the meter. The ring layer should still render with alpha blending and rotate with yaw and pitch as it did.